When a worksheet points at an image file that cannot be decoded, loading the picture throws and the region fails. Examples are a half-written PNG still being saved by another program, or a file with an image extension that holds no image data. I would like such a file to show the usual placeholder picture instead, as a missing file already does. The worksheet should stay usable, and the real image should appear once the file is valid.

Right now the loader picks a source by checking File.Exists together with the extension. Raster files go through readBitmap, .svg and .svgz are opened through SvgDocument and drawn, the saved render at renderPath is used next, and anything else gets a new Bitmap from Properties.Resources.init. Nothing guards the decode itself. A file that exists but holds garbage, or one that an outside program is still writing, makes readBitmap or the SVG parser throw. That exception escapes and breaks evaluation of the region, even though a missing file is already handled gracefully.

I plan to wrap the whole selection chain in a try and fall back to the same init placeholder in a catch-all. I am choosing that over adding more File.Exists-style checks, because no pre-check can tell whether a file is complete or decodable. Only attempting the decode reveals it. Catching broadly also covers GZip errors for truncated .svgz files and failures on the render file. One edge case is that if the render read fails, renderToXml stays at whatever value it had before, because the exception happens before that assignment. Later code should still get a valid picture either way. The test should write text into broken.png, evaluate it, and assert that the canvas OLDwidth and OLDheight equal the size of Properties.Resources.init.